Several local names in the MP4/MOV header parsing are cryptic or misleading. In the movie header reader, the variable called `tRate` actually holds the timescale and `tScale` holds the duration in timescale units. This makes the duration calculation look wrong to anyone reading it. The names should describe what each value is, and behaviour must stay exactly the same.

When the code walks the top-level atoms, it reads each one into a variable named `cChu`. It stops at `moov` and calls `MovieHeaderCheck`. It throws if an atom reports size 0, because `NextOffset` would not advance. It also stops once `NextOffset` reaches the stream length. The bigger problem is in the mvhd section. After the modification time, the code reads the timescale into `tRate` and the scaled duration into `tScale`. It then computes `(tScale * 10000000L) / tRate` into `ts` as TimeSpan ticks. The comments say what each value is, but the names contradict them. A reader could easily "fix" the division the wrong way round.

I am only renaming: `cChu` becomes `chunk`, and the three mvhd locals become `timeScale`, `scaledDuration` and `ticks`. The read order, the expression and the size-0 guard all stay as they are. I am not restructuring the division or adding a guard for a zero timescale, because that would change behaviour and belongs in a separate change. Renaming along the same lines probably makes sense elsewhere, such as the capitalised locals in `Chunk.GetChunk`. Tests should pin down that a known MP4 still yields the same `Duration` and `ModificationTime` as before, and that a file without `moov` still throws.